Calculated variables get no rasters from the legacy raster service today. When the publish sequence creates a platform's raster service, only that platform's active legacy description is mapped onto its rasters. The calculated variables' description belongs to no single platform, so its rasters stay unresolved. Measuring a calculated variable therefore offers none of the rasters of the platforms it is calculated on. The calculated variables' description should follow the rasters of the platforms that are currently published. It should pick up a platform's rasters when that platform's raster service appears, and lose them when the withdraw sequence removes it.

Right now the application event handler listens for RasterServiceCreatedEvent and RasterServiceRemovedEvent. It looks up the platform in the active experiment by RasterContainerId and, if the platform has an active VarDescWrapper, adds that description to legacyRasterService with the created raster service, or removes it on withdraw. Nothing covers the calculated variables. Their legacy description, CalculatedVariablesLegacy on the ApiExperiment, never gets a raster source, because it is not tied to one raster container.

My plan is to keep one CalculatedVariablesRasterService instance alongside the legacy raster service. It has a Platforms map from raster container id to that platform's raster service. On creation I store the new raster service under its container id. If the active experiment has calculated variables, I remove CalculatedVariablesLegacy from legacyRasterService and add it again with the composite service. The remove-then-add probably matters because Add may not overwrite an existing mapping, and re-adding forces the legacy rasters to be rebuilt from the current set of platforms. On withdraw I only drop the platform from the map. The calculated description is not re-registered then, so its rasters may still list the withdrawn platform until the next creation event. That needs a look, and I won't pretend it is handled. The cast of variablesManagementApi.ActiveExperiment to Api.ApiExperiment assumes the concrete type, which holds for this API.

Alongside this, the CSC publish step registers an SdfSamplingPeriodRasterProvider per description part, so SDF platforms expose their TRC sampling periods as rasters too. Otherwise an SDF platform would contribute nothing to the calculated variables.

A test should publish two platforms and check that the calculated variables' description sees the rasters of both. It should then withdraw one and check that its entry leaves the map. It should also check that an experiment without calculated variables never touches CalculatedVariablesLegacy.